The toaster helpers for windows (create and assign, dispose, and clear messages) can only be called as static helpers with the window passed in. We want to call them directly on a window instance so window code reads naturally. Their behaviour must stay the same.

CreateAndSetToaster, TryDisposeToaster and ClearToasterMessages are public static methods that take a Window. Each wraps its work in a try and swallows errors, so none of them can make a window fail to open or close. Call sites must name the helper class every time. The simplest fix is to put `this` on the Window parameter of all three. Existing static-style calls still compile, and window code can write window.CreateAndSetToaster() instead. I'm choosing this over adding instance wrappers on a base window class, which would force every window to inherit from it. For this to compile, the containing class must be static, non-generic and top-level, and I still need to check that.

I'll also update call sites to the instance style. In WindowNavigationService the returned tuple gets an explicit (Window) cast on the window element, so the Tuple.Create element type stays Window whatever the variable's static type is. I'll review the other places that build such tuples too.

One edge case is a null receiver. An extension call on null still enters the method, and I expect the existing try to swallow the failure, but I'll confirm that. Tests should check that instance-style calls behave exactly like the static ones, and that a null window does not throw.